In the team settings window, the team name field and the rename action decide between the operation team list and the expedition team list by looking at how the window was opened. Other ways of opening the window may not fall into either group. In those cases the name box is not filled in, and renaming the team either does nothing or goes to the wrong list. The name should always be read from and saved to the list matching the kind of team being edited, whatever the window's mode.

Right now, three places pick a team list by testing `m_Mode`: the two spots that fill `m_NameInput.text`, and `OnChangeTeamName`. `MODE.EDIT` and `MODE.OPERATION` mean `App.Instance.PlayData.Team`. `MODE.EXPEDITION` and `MODE.EDIT_EXPEDITION` mean `App.Instance.PlayData.ExpeditionTeams`. Because of this, every mode has to be placed into one of the two groups by hand in each of the three checks. A mode that is missed, or a new mode added later, quietly skips the name handling. If one check is changed and another is not, the name could be read from one list and saved to the other.

The window already keeps `m_TeamType`, typed as `Define.TEAM_TYPE`, with `OPERATION` and `EXPEDITION` values. That field describes exactly what these branches care about, namely which list `m_SelectTeamIndex` points into. So I'll switch all three conditions to `m_TeamType == Define.TEAM_TYPE.OPERATION` and `m_TeamType == Define.TEAM_TYPE.EXPEDITION`. I'll leave the bodies alone, including which save call runs: `SaveUserTeamData` or `SaveUserExpeditionTeamData`. I'd rather not add the missing modes to the existing `m_Mode` checks, because that keeps the same fragile mapping spread across the file. I still need to confirm that `m_TeamType` is set before either name-filling spot runs and before any rename can happen. If it is set later, the field would be empty on first open. I also need to check what happens if `TEAM_TYPE` has values other than these two, since those would fall through both branches.

A test should open the window for both team types, under each mode that can reach it. It should confirm that the name field shows the selected team's name, and that a rename is saved to the matching list only, leaving the other list unchanged.